The server's broadcast and shutdown can fail when clients connect or drop at the same moment. A broadcast that overlaps a change to the client list can throw from a callback or thread, which ends a host program. A client that closes just as it is accepted can be left behind or missed by Stop. Broadcast, accept, drop and Stop must all work safely together.

Today BroadcastObject walks `clients` without taking the lock. Stop also walks it, stops each handler and clears it without the lock. Only the accept path takes `Monitor.Enter(clients)` around the Add. If a connection closes or a new one is added during a broadcast, the foreach can throw because the collection changed. In accept, `newClient.Start()` runs before the lock is taken. So the client can read, hit a closed connection and raise ConnectionClosed before it is in the list. The close handler probably removes it under the same lock, so it finds nothing and the dead client is added afterwards. A Stop in that window misses it too.

I keep the Monitor.Enter/Exit style the file already uses. I wrap the whole loop in BroadcastObject, and the loop plus Clear in Stop. In accept, I take the lock before Start so that Start and Add happen as one step. Monitor is reentrant, so a close raised on the same thread still gets in. One raised on another thread waits until the client is listed. Stop unsubscribes the close handler before stopping each item, so it does not re-enter. The sending side has to tolerate a stream that is already disposed. A test should broadcast while clients connect and drop, then Stop while a message is being written. It must run in its own program, since the test host carries on past thread exceptions.